Scene names are typed as bare strings all over the scene-loading code: "Main", "Stage", "AVG" and "FinalEstimate". They appear in the load calls, in the active-scene checks, in the switch that picks where to go after an AVG, and in the callers that pass a next-scene name. A typo compiles fine and then does nothing at runtime. For example, an unknown next-scene name after an AVG silently loads nothing. Each scene name should be defined in one shared place and used everywhere, so that a misspelling or a rename is caught when the code is built. Behaviour must not change.

The loader currently works from string literals. `LoadMainScene` calls `LoadScene("Main")`. `firstLoadedMainScene` and `ReLoadedMainScene` compare `GetActiveScene().name` against "Main" before invoking `LoadMainSceneAction`. `LoadStageScene`, `LoadAvgScene` and `LoadFinalEstimateScene` each load their scene by literal name. `AvgLoaded` then switches on `avgNextScene` with cases "Main", "Stage" and "FinalEstimate", and any other value falls through and loads nothing. Callers supply that next-scene string themselves. `StartUpController` passes "Main" alongside `AVGID.GameStart`, and `UiUpdator` passes "FinalEstimate" into `PlaySwitchAnimation`. The string a caller passes therefore has to match a case label in a different class exactly. Nothing checks this, and a mismatch fails silently.

I'll route every one of these through a single `SceneName` holder with `MainUI`, `Stage`, `AVG` and `Estimate`. The members have to be `const string`, not `static readonly`. The switch in `AvgLoaded` needs compile-time constants for its case labels, and plain string constants also keep the `avgNextScene` parameter type unchanged for existing callers. An enum would be stricter, but `LoadScene` and `GetActiveScene().name` deal in strings anyway. An enum would also mean changing the `LoadAvgScene` signature and converting back to a string at each load, which is more churn than this cleanup needs.

The values must equal the real scene names registered in the build settings. Otherwise `LoadScene` fails and the active-scene checks never match, which would quietly stop `LoadMainSceneAction` from firing. The member names `MainUI` and `Estimate` differ from the literals they replace, so I need to check that their values stay "Main" and "FinalEstimate" unless the scene assets are also being renamed. The same applies to `Stage` and `AVG`.

Callers have to move to the constants at the same time, or they would still compile against the old literals and diverge later. That means `StartUpController`'s GameStart call in this file and the `UiUpdator` call into `PlaySwitchAnimation`. I'll also search the project for any other "Main", "Stage", "AVG" or "FinalEstimate" literals passed to `LoadAvgScene`, `PlaySwitchAnimation` or `SceneManager`. Resource paths have the same problem. The item image folder in `EstimateNode`, the AVG background folder in `AVG_System` and the record badge folder in `RecordNode` move to a shared `PathData`. Their values must keep the trailing slash, because each caller appends a file name directly.

The control flow around the names stays as it is. The `firstLoad` branch in `LoadMainScene` still decides which handler subscribes after the load call, and the GameStart check in `AvgLoaded` still chooses `LoadMainScene(true)` only for `AVGID.GameStart`. `LoadStageScene` still saves the record before loading. The fall-through for unknown names also remains. With every caller using the constants, that path becomes much harder to reach by accident.

A test should pin down the routing. An AVG with next scene `SceneName.MainUI` and ID GameStart should end in `LoadMainSceneAction(true)`, and any other ID should give `false`. `SceneName.Stage` should load the stage scene and `SceneName.Estimate` the final estimate scene. A separate check should assert that each `SceneName` value exists in the build settings scene list, and that the `PathData` folders resolve to at least one known sprite. That guards against a constant being defined with the wrong spelling, which the compiler cannot catch.